In the cashier report settings, the limit and game filter dropdowns show the same entries more than once when their data is loaded again. Each reload should show only the current set of limits and games, with no duplicates, so users can pick filters reliably.

Both load handlers marshal onto the UI thread with Invoke. Each then calls CheckedComboHelper.AddComboDictionaryItems, once for limitsDictionary and limitList, once for gamesDictionary and gamesList, to fill the CheckedListBoxControl. The helper probably only appends entries. So when the handler runs a second time, for example after a refresh or a change of another filter, the old entries stay and the new ones pile on top. The single-entry lock that follows then probably sees the wrong count, because it checks the accumulated items rather than the current set.

The fix is to clear each control's Items inside the invoked lambda, right before repopulating. That keeps the clear on the UI thread and local to these two handlers, without changing the shared helper's behaviour for other callers, which still need a look. The seats list is described as locked the same way and may need the same treatment. Clearing also drops any previous check state. A test should load twice and confirm the item count equals the dictionary size, and that the single-entry lock still applies.